In a challenge, the map rating panel does not open when the player reaches their first star: the points rise, but no panel appears. Also, pressing to open the next statistics container does not show it. Players should see the panel the first time a new tier is reached, and each press should reveal the next statistics container.

TryUpdateRatingAndOpenPanel opens the panel only when UpdateMapRating returns true and ReachedNewTierFirstTime holds. The comment I am adding states my understanding: in a challenge, UpdateMapRating already raises highestMapRating to the new tier. By the time ReachedNewTierFirstTime runs, the tier probably looks as if it was reached before, so the condition fails. I don't want to change UpdateMapRating's challenge bookkeeping. Instead I save highestMapRating before the call and also accept the case where highest now equals currentMapRating and differs from the saved value. That is exactly "raised during this update", so it counts as first time. Tiers reached earlier still won't reopen the panel.

Separately, the press handler picks the first statistics container that is not active and calls SetStats on it. Nothing makes that container active, so it never shows. I will activate the container's gameObject before filling it, and guard against null when all containers are open. The test should pin down that setting challenge points to the first star opens Canvas/GameMenu/MapRatingPanel.